The MapDrawCircle tool sets its supported layer type and its blocked edit states with enum member names that no longer match the enums used across the editor command library. The other drawing and editing tools now use shared names, so this tool should use them too, and it must still refuse to create features on layers that cannot be edited.

Today the MapDrawCircle constructor sets m_SupportFeatLayerType to EnumAllowEditFeatLayerType.AllowPolylineLayer. When it checks m_LayerCanBeEditedControl.LayerEditTypeValue, it groups LayerEditType.Normal with LayerEditType.All to reject creation: it sets OperateResultMsg and shows "当前图层不能新建图元!". The sibling tools (MapDrawArc, MapDrawCircleTwoPoint, MapDensifyFeature and others) each used their own member names for the same ideas. They are all moving to POLYLINELAYER for the layer type and to Normal plus LayerNull for the rejecting states. This tool should follow the same convention so it compiles and behaves the same as the others. It is probably better to use the shared names than to keep local aliases, because aliases would leave the inconsistency in place.

Here I replace AllowPolylineLayer with POLYLINELAYER and All with LayerNull. The rejecting branch stays the same, so Normal and LayerNull both stop creation and show the same message. I still need to check that the enum definitions really contain these members, and that no other reference to All or AllowPolylineLayer remains in this file. A test should pin down that both Normal and LayerNull block creation, and that an editable polyline layer is still accepted.